Screen coordinate parameters are saved as two comma-separated numbers, but they are parsed and printed with the system culture. On machines that use a comma as the decimal separator, values like 0.25,0.75 fail to round-trip or are rejected. Saved coordinates should load identically everywhere.

Right now the screen coordinate parameter splits its string on a comma into coords and runs float.Parse on each part. ToString builds the string with string.Format("{0},{1}", conv.x, conv.y). Both calls follow the current culture. Under a culture whose decimal separator is a comma, 0.25 becomes "0,25". That clashes with the separator between the two parts: the count of pieces after the split changes, or the parse fails and the catch block rejects the value.

The code comment treats culture-dependent parsing as intended, so I'm dropping that. Instead I'll use XmlUtils.floatParse and XmlUtils.floatSerialize, the invariant-culture helpers already used for XML. That keeps the format consistent with the rest of the saved data. The quaternion parameter has the same flaw and gets the same fix.

A test should set a ScreenCoordParameter with fractional components and parse its ToString output into a fresh parameter. The value should survive intact. Running that under a comma-decimal culture would be the real check; the existing parameter round-trip test block is a natural place for it.